The session manager only lets callers read the current workspace session. It has nowhere to keep the signed-in user's auth token or user name. Its fallback authentication method throws instead of returning one. Presenters that prepare the workspace, show workspace info, or report errors need these values and a usable fallback to work.

Today ISessionManager exposes CurrentSession as read-only. The concrete class already has a public setter, but anything holding the interface cannot assign it. There is also nowhere to put the auth token or user name after sign-in. GetFallbackAuthenticationMethod throws NotImplementedException, so any path that asks for a fallback crashes. The presenters being built call this interface directly. PrepareWorkspacePresenter passes _sessionManager.AuthToken to StartWorkspaceAsync and shows _sessionManager.UserName. WorkspaceInfoPresenter reads UserName and CurrentSession. ErrorPresenter takes the manager too.

I'll give the interface settable CurrentSession, AuthToken and UserName, with plain auto-properties on the class. That keeps it a simple holder rather than moving state into each presenter. When the session refuses the sign-in it was given, the fallback is for the user to sign in again on the directory's web login page, so I return a new WarpDriveAuthenticationMethod. Whatever signs the user in probably needs to set these properties, and that still needs a look. A test should check that the values round-trip and that the fallback returns a value without throwing.